The variable-length sequential read and write routines start their COBOLData work variables (rdioarea, wrtitemd) with default(COBOLData). The SEARCH ALL setup does the same for its binary, packed and external work areas. On the read and write paths these locals exist only to be pointed at fm1record just before the buffer call. I want every COBOLData work area to start as a real, empty instance rather than a default value. I also want the buffer calls to work on the record area directly, so the data flow is plain and no path can see an uninitialised work area.

Today the read routine declares rdioarea as default(COBOLData). In both the oversized-record branch and the record-fits branch it sets rdioarea to fm1record and then calls yrdbuff with it. The first branch reads fm1fwa.fwaacbx[0].axrlrecl bytes and the second reads axrlrecl bytes. ywrotsqh does the same with wrtitemd, setting it to fm1record before calling ywrbuff with fm1crecl. In those branches the local adds nothing but an alias. If COBOLData is a reference type, default leaves it null until that assignment. Probably any other path that touches it first would fail. I have not checked how the locals are used further down in the functions.

I will initialise both locals with new COBOLData(), matching what I am doing for zalbindata, zalpackdata and zalextdata in SearchAll. I will pass fm1record straight to yrdbuff and ywrbuff. I am keeping the declarations rather than deleting them, since other parts of these functions may still assign or read them. That should be confirmed before any further cleanup. An alternative is to keep the alias and only change the initialiser. Passing fm1record directly says exactly which buffer the I/O fills and removes an assignment that reads like a copy.

The byte counts, the `ypexevad < 0` and `yhdelgth < 0` early returns, and the trailer handling stay as they are. A test should read a file containing an oversized record, a normal record and a zero-length record, and check that fm1record holds the expected bytes and that the trailer is then read in the right place. A matching write test should check that ywrbuff emits the fm1crecl bytes of fm1record. The SEARCH ALL tests, including the floating-value search, cover the SearchAll work areas.